The WinForm test collection creates browser windows and forms on whatever thread the test runner gives each test. That does not match the app, where a single main thread owns every window. Window state also ends up scattered across the runner's threads, and windows, timers and background work can outlive the tests in the test domain. Every window test should run on one dedicated UI thread, failures should surface as normal test failures, and nothing should be left running once the collection finishes.

Right now the WinForm collection definition is empty, and the Ui helper only pumps messages and reaches into browsers. Each test builds its BaseBrowser, Timer or modal window on the runner thread it happens to get. The client gives all its windows to one main thread, so the tests are exercising a different threading model. Forms from one test can also sit on a thread that another test later blocks or reuses. I want Ui to own a single STA thread, marked background, that drains a BlockingCollection of actions. Ui.Run will queue a test and wait on a ManualResetEventSlim. It captures any exception with ExceptionDispatchInfo so the original stack is rethrown on the runner thread. A bounded wait that asserts "the UI thread is stuck" keeps a hung modal from freezing the whole run. I could give each test its own STA thread, but that splits window ownership, which is the problem I am trying to remove.

Shutdown goes on the collection. WinFormCollection becomes its own ICollectionFixture, and its Dispose calls Ui.End. End disposes every form in Application.OpenForms on the UI thread, completes the queue and joins the thread. The tests themselves have to change to match. Their bodies need to go through Ui.Run, and constructors and Dispose methods need to create and dispose pages through it too. The tests should also dispose their own browsers and timers. The net tests' listener loops probably need a stop flag so serving threads end with the test. A good check is that a thrown assertion inside Run reports its real stack.